When a dossier is initialised through the save path that builds a ParametreInitialisationDossierSauvegardePfI for a billing company, it is currently set up as a blank dossier. It should instead receive the minimal initialisation, so that the new dossier has its basic setup and is not left empty.

The method that builds the ParametreInitialisationDossierSauvegardePfI fills in the DossierId and sets EstEntrepriseFacturante to true. It hardcodes TypeInitialisationDossier.Vierge, so the dossier produced along this path starts empty. The requirement is that it get the minimal initialisation, which the enum already offers as InitialisationAMinima. I'm only swapping the enum value; DossierId and EstEntrepriseFacturante stay as they are. I'm not adding a new option or parameter, because the other initialisation paths aren't part of this request.

I'm also adding an alias that maps Dossier to Lanlavik.Compta.ComptaGenerale.Administrations.Dossiers.Dossier. The name probably becomes ambiguous once the surrounding namespaces bring in more types, and the alias keeps the existing references resolving. I still need to look at what the consumer of InitialisationAMinima does with a billing company, and confirm it behaves correctly for a brand-new dossier. A test should assert that the built parameter carries InitialisationAMinima and EstEntrepriseFacturante true for the given dossierId.